The rendering code for this complex function block is hard to read and maintain. Its locals carry meaningless names like num2, num3, a, text3, text6 and flag. The pin-position helpers store a hex literal in a temporary only to return it. Anyone changing how the block is sized or how its title is laid out has to work out what each variable means first. I want the sizing and title logic to read clearly, with names that say what each value is. Rendering, sizing and pin positions must stay exactly as they are today at every zoom level.

The render method does its sizing in a few steps. It first finds the widest input label, measured in the bold typeface at the pin font size times the canvas zoom. It then finds the widest output. With array register notation on, a reference or value supplier output is measured as the wider of its label (default typeface) and the bold three-tuple address of the pin it resolves to, falling back to its own pin. Otherwise the output label is measured in bold. Height starts at 96 times zoom. If the lowest input or output pin lies below that, the height becomes that pin's Y plus 12 times m_dBlockScale. Width is the two maximum label widths plus 16, with a floor of 96 times zoom. After that, ResizeToFitTitle reports whether the title split across two lines, and the draw calls place the lines accordingly.

All of that is sound enough, but it is carried by names that hide the meaning. num2 and num3 are the maximum input and output label widths. a is the lowest pin Y. text2, text4 and text3 are the output label, the address, and whichever is wider. text6 and flag are the second title line and whether the title was split. The existing comment has to explain what flag means, which is a sign the name is wrong. I'll rename them to dMaxInputLabelWidth, dMaxOutputLabelWidth, dLastPinY, textLabel, textAddress, textWidest, titleSecondLine and bTitleOnTwoLines. Those follow the Hungarian-ish prefixes already used on fields like m_dHeight and s_bShowBlocks. With bTitleOnTwoLines, the comment only needs to say that a two-line title is drawn higher and closer together.

In GetInputPinYValue and GetOutputPinYValue, 0x18 is just 24. The temporary adds nothing, so each will return (36 + index * 24) * zoomFactor directly. Writing 24 in decimal also makes the existing height comment easy to check: the last of four inputs sits at 36 + 3*24 = 108, and adding 12 gives 120. I'm not merging the two helpers even though they are identical. They are separate overrides, and other block types presumably give inputs and outputs different positions.

This is a rename only, so I deliberately leave every expression's semantics alone. That includes some oddities worth a separate look. The height padding uses m_dBlockScale while everything else uses the canvas block's BlockScale. The non-array output branch re-measures the label in bold instead of reusing textLabel, which is in the default typeface. Changing either would alter layout, and that doesn't belong in a readability pass. The loop indices i, j, k and m are conventional and stay.

Nothing outside this class should need to change. Every renamed identifier is a local inside the render method, and the overrides keep their signatures and return values. The out parameters of ResizeToFitTitle are positional, so renaming the receiving locals doesn't affect the callee. I will still rebuild to catch any stale reference I missed.

A test should pin down that the output is identical. GetInputPinYValue and GetOutputPinYValue should return 36, 60, 84 and 108 for indices 0 to 3 at zoom 1, and scale linearly with zoom. A block with four inputs at scale 1 should get height 120. Width should equal the summed maximum label widths plus 16 when that exceeds 96 times zoom, and exactly 96 times zoom otherwise. That should hold with array notation both on and off for supplier outputs. A long title that splits should still be drawn on two lines at the same positions.